In the Normalize dialog, a factor the user has typed is not restored when they pick "As is" and then go back to "User defined". The typed value should be applied again, so switching options never quietly leaves the wrong normalization factor in place.

The existing test only checks that choosing "As is" after another choice sets Frm_Normalize.Factor to 1. Nothing covers the way back. Once "As is" has forced the factor to 1, selecting "User defined" probably does not re-read textBox1, or re-reads it only on text change. The static Factor then stays at 1 even though the box still holds the user's number. That is a silent normalization error in later spectrum output, so the test needs to cover the full round trip.

I'm extending the existing test rather than adding a separate one, and renaming it to describe switching choices in general. It sets textBox1 to "2", clicks As-is, clicks User-defined, and asserts a factor of 2. The order matters: the text is set before the As-is click, so the value has to survive the reset to 1 and be picked up again. The handler for Rbtn_UserDefined_Click probably needs to parse the textbox when it is clicked. That handler still needs a look.